The code that shows sunrise and sunset on the weather card is hard to read and easy to misread. The two variables that hold the times after conversion into the city's own time zone are still named as if they held UTC. The language code is kept in a variable called lng, which looks like longitude in a weather app. I want these names to say what the values really are, and any redundant noise tidied away, with no change to what the card shows.

Right now the card takes currweather.sunsetutc and currweather.sunriseutc and converts each with TimeZoneInfo.ConvertTimeFromUtc into currentTimeZoneInfo. It then stores the results in sunsetutc and sunriseutc, so from there on the name says the exact opposite of what the value holds. Those same variables feed the displayed text and the day-length TimeSpan. A reader could easily think the subtraction or the formatting runs on UTC. I'll rename them sunsetLocal and sunriseLocal. I'll also rename lng to languageCode, since it holds TwoLetterISOLanguageName and is passed to TryToArabicOrPersianNumber, and in a weather codebase lng reads as longitude.

While I'm here, the (double) cast on currweather.daylengthdiff before dividing by 60d does nothing useful. The 60d literal already forces floating-point division as long as daylengthdiff is an ordinary integer or floating type, which it probably is. If it turned out to be a decimal, dropping the cast would not compile, so I should check its declared type. Math.Round then gets the same double as before, so the banker's rounding described in the comment stays the same: 150 s still gives 2.

This is a rename plus the removal of a redundant cast, with no behaviour change. It fits the renames under way in the widget and graph code, for example delayMillis becoming triggerAtMillis. A test should check that, for a fixed sunrise, sunset and time zone, the sunrise and sunset text and the hours and minutes of day length are unchanged. It should also check that daylengthdiff values such as 150 and -150 still round the same way and keep their sign prefix.